The collection service window, UKSOkno, has an empty InitializeComponent. It never creates its list of lines, its buttons, its customer and cost group fields or its print menu, and none of its event handlers is hooked to anything. The window is unusable: adding, modifying or deleting lines does nothing, Escape does not cancel, and picking a customer or cost group cannot happen. The setup should create these controls, bind the list to the document's lines, and connect every existing handler, so the window behaves as its code intends.

Today InitializeComponent in UKSOkno is an empty body. The class already declares fields for the grid (ListaPozycji with its view WidokListy), the buttons PrzyciskDodaj, PrzyciskModyfikuj, PrzyciskUsun, PrzyciskOK and Przycisk_PCC3, the customer link and lookup (Link_WybierzKontrahenta, cmbKontrahent, Kontrahent_Info), the cost group link and text (GrupaKosztow_Wybierz, Grupa_Info), and the bar manager with the print popup. It also has the handler methods. Nothing assigns those fields or subscribes those handlers, so every one stays null and unreachable. Whether and where the constructor calls InitializeComponent still needs a look.

I want InitializeComponent to do what the rest of the class assumes. It should create the components container, then each control, then the subscriptions. The grid needs a data source, and there is no collection field for the lines yet. I am adding an XPCollection, Dane_Pozycje, with ObjectType set to xUKS_Pozycja, created on the components container like the bar manager and popup. ListaPozycji gets it as DataSource, WidokListy as MainView and in ViewCollection, and the view points back at the grid.

Next come the handlers. The buttons get their Click handlers, the grid its DoubleClick, and the two hyperlink editors their OpenLink handlers. cmbKontrahent gets EditValueChanged and the form gets Load, KeyDown and KeyUp. The load handler is named UKSMOkno_Load, which does not match the form's name. That is unclear but it is the existing method, so I wire it as is and do not rename it. KeyPreview has to be true, or the key handlers never see keys pressed while a child control has focus. The print popup needs its Manager set to PaskiNarzedzi and a link to a "Podgląd" sub-item so it has something to show.

The code suggests a fuller designer layout. There are LayoutControlItem fields such as layoutControlItem18, and a dsSearchLookUpEdit view. I could rebuild the whole LayoutControl tree with positions and item bindings. I am not doing that now. The behaviour depends on the controls existing, being bound and being wired, not on their exact placement. Recreating dozens of layout items from guesswork would add a lot of code whose geometry I cannot justify. Adding the controls straight to Controls keeps the setup small, and a proper layout can come later. Controls I do not touch here, including those layout items, stay as they are.

There are edge cases to watch. Dane_Pozycje is only typed, not loaded. Its session and contents still need to be set up, probably in the load handler or where xModel and Sesja are assigned, and I should check that path. The OpenLink handlers are called with the sender and event args they expect, but the tests may also invoke them with nulls, so they should not depend on those arguments. The window's Sesja and xModel are set from outside. Nothing in InitializeComponent should touch them.

Tests should pin down behaviour, not the wiring. Pressing Escape while the window is shown should give a DialogResult of Cancel through UKSOkno_KeyDown. Opening the cost group picker and cancelling it should leave the document's GrupaKosztow null. Running the handlers directly through reflection keeps those tests free of the layout question, and they still show that the handlers the setup now hooks do the right thing.